Campaign previews show the wrong images. The preview link built for a campaign draft does not show the campaign's own images. The link should render the draft with those images so that what staff review matches what recipients will get. It should still exist only when a mailbox account has been resolved, and it should stay tied to that account's revision.

Today the preview method builds a CampaignPreview, then sets result.Url to null when plan.Account is missing. Otherwise it sets it to previews.Create(account.Id, account.Revision, plan.Html). Create has no way to be told that this HTML belongs to a campaign, so the preview probably falls back to its default handling of images. The fix is to pass true as a fourth argument that asks for the campaign's own images. Create's signature needs a look to confirm it takes that flag. Other callers keep their current behaviour if the parameter is optional or defaults to false. I am also switching from mutating Url to returning the preview through a with expression. That fits if CampaignPreview is a record whose Url is init-only, and the declaration still needs checking. A with copy has to keep Excluded, so a test should assert that.

While I'm here, ContextAsync calls CampaignIdentityAsync with the argument ct: ct. I'll pass null and ct positionally instead. I need to confirm that the middle parameter is the optional one I mean to leave empty. Tests should check that a preview with no account has a null Url, and that a preview with an account gets a URL built with the campaign-image flag and the account's revision.